When a news card in the portal points to a file or address that does not exist or cannot be opened, choosing "show" gives the user nothing useful. The failure is not reported to them in a way they can act on, and the program should not trip over it. The wanted outcome is that such a link brings up an error message that names what could not be opened, and the program carries on normally. This should be covered by a test.

Today the overload openFileOrUrl(fileOrUrl, width, height, owner, showError) in cExternalProgram ignores all of its further arguments and simply forwards to the one-argument openFileOrUrl. So showError has no effect, and callers that ask for a reported error do not get one. I plan to have this overload start the shell itself, with Process.Start on a ProcessStartInfo using UseShellExecute, and to catch the exception only when showError is set. In that case it goes to cDwMsg.error with the owner and a text of "Cannot open " plus the path. When showError is false the exception is thrown as before, so callers that handle it themselves are unaffected. An exception filter keeps that rule in one place rather than a catch-and-rethrow. Width and height stay unused, and the summary should say so. The news card's path through mciShowUrl_Click probably reaches this overload with showError true, but I still need to confirm that.

The test goes in the help context-menu tests. It clears tNewsUser and tNews, inserts one news row whose url is a pdf under a fresh GUID folder in the temp path, so the file surely does not exist. It then builds a cPortalPanelNews, inits it, finds the single postItNews card and invokes the private mciShowUrl_Click by reflection. It should pin down that exactly one message was recorded in cDwMsg.messages, that its kind is MessageBoxIcon.Error, and that its text contains the missing path. The call must also return without throwing.